In the upload handlers for slider images, gallery images and room thumbnails, the stored path and the path the file is saved to are built separately from the same string. The stored path and the saved file location should always match, without the logic being duplicated.

Each of the three upload loops in the controller does the same thing. It builds `logopath` from a folder prefix plus `Path.GetFileName(logo.FileName)`, then builds that exact expression a second time to assign `s.Path` or `h.Image`. After calling `SaveChanges` it saves the file using `Server.MapPath(logopath)`. The two expressions happen to be the same today. But if someone edits only one of them, for example changing the folder or renaming the file, the database would point at a file that does not exist. The local variable is already there, so the fix is to assign `logopath` to the entity property. That makes the stored path and the save target come from one value.

This does not change behaviour. The strings are the same, so nothing else in the controller or its views has to change. The `continue` checks and the order of saving stay as they are. A test should confirm, for each of the three handlers, that the path persisted on the entity equals the location passed to `SaveAs` after mapping.